The coordinate-selection scene's manager wraps every `Instantiate` call in an `as GameObject` cast, sometimes written cramped as `)as GameObject`. Modern Unity already returns the same type as the object passed in, so these casts are redundant noise. They trigger IDE "redundant cast" hints and make the spawning code for the grid, dots, lines, tips labels and backgrounds harder to scan. I'd like these instantiations cleaned up so they read plainly and consistently. The scene should behave exactly as it does now: same objects spawned, same positions, parents, names and animations.

Right now the manager creates every runtime object except the `Parent` container with `Instantiate(x) as GameObject`. That covers the background overlay from `m_BK_1`, the grid from `m_KuangPrefab`, the cloned "0,0" grid cells, the hover and click dots from `m_dotPrefab`, the lines from `m_linePrefab`, the tips panels from `m_tipsPrefab` and `m_tips2Prefab`, and the moving text labels copied from the tips' "2" child. Right after each call the code sets the transform position, the parent or the name. The cast isn't part of that logic. It only adapts the return type.

The cast probably comes from the older non-generic `Instantiate(Object)` overload, which returns `Object`. Unity now has a generic `Instantiate<T>(T original)` that returns `T`. When the argument's static type is `GameObject`, overload resolution picks the generic form, and the result is already a `GameObject`. The `as` does nothing at compile time and adds a runtime type check that can never fail. For the calls that pass `something.gameObject`, the argument is plainly a `GameObject`, so those are certain.

For the prefab fields I still need to check the declarations of `m_BK_1`, `m_KuangPrefab`, `m_dotPrefab`, `m_linePrefab`, `m_tipsPrefab` and `m_tips2Prefab`. I expect they're declared as `GameObject` for the Inspector. If one of them were typed `Object` or `Transform`, dropping the cast would change the inferred return type. The assignment to a `GameObject` variable would then fail to compile, so the mistake can't slip through quietly. That is arguably better than the current `as`, which would silently produce null and fail later at `.transform`.

I considered the alternatives the code itself suggests. A hard `(GameObject)` cast or an explicit `Instantiate<GameObject>(...)` both keep the type visible at each call site. But they are just as noisy and add nothing when the argument type already decides it. Plain `Instantiate(x)` is the idiomatic form and makes the file consistent, including the odd `)as GameObject` spacing. I'll leave everything else in each statement untouched. That includes the `Add` into `m_inputDot` and `m_inputLine`, the `Find("0,0")` clones inside the grid loop, and the `Instantiate (` spacing style elsewhere. Cloning semantics are identical because the same overload family does the copy.

Edge cases are limited. The clone of `m_tips.transform.Find("2").gameObject` depends on that child existing, and so does every later `Find` in the file. Removing the cast doesn't change that. `m_kuang` is created only when it is null, and that check stays as is. Nothing outside this file should need to change. The method signatures and field types stay the same, and the locals `BK1`, `TempDot`, `TempLine`, `EndDot` and `InpuDotText` keep their declared `GameObject` type.

Verification is mainly that the project compiles cleanly with no new errors on those fields. Then I'd play the scene at levels 0, 1 and 2 and check four things. The grid builds with correctly named cells. The first hover creates the entered dot, and click adds the second dot. The tips text and the moving label animate to the grid point. The end dots and lines for both legs appear with their names and sorting order intact.